The login request packets (LoginReq4 and LoginByTokenReq3) set their routing words in the constructor from bare numbers. A reader cannot tell which protocol group and message tag these numbers stand for. If the protocol tables change, they can drift out of step. The constructors should name their routing values, as the other packet classes are being changed to do.

Right now the LMCS_LoginReq4 constructor sets HWord to 20481 and LWord to 3. The LMCS_LoginByTokenReq3 constructor sets HWord to 20482 and LWord to 4105. Nothing ties these numbers to the protocol definitions. That is the real weakness: a tag can be renumbered in one place and these constructors will quietly keep the old value. I will point both constructors at the FPPacket_LSMC constants: HPD_LM_SYNC with LMCS_LOGIN_REQ4_TAG, and HPD_LM_DATA with LMCS_LOGIN_BY_TOKEN_REQ3_TAG. This matches the other packet files, which move to FPPacket, FPPacketHO and FPPacket_LSMC in the same way. I prefer this to keeping the numbers and explaining them in a comment, because a comment can drift just as easily.

The wire format must not change. I still need to check that each constant in FPPacket_LSMC has the same value as the number it replaces. I also need to check that each constant's type assigns to HWord and LWord without a cast. A test should build each packet and assert the old values: 20481 and 3 for LoginReq4, and 20482 and 4105 for LoginByTokenReq3.